Some names that persist between runs are derived from string.GetHashCode. That value differs per process, so the same text gets a different name each run. We need a hash that is stable across processes, and a way to reduce a URL to its address without query or fragment.

In .NET Core, string.GetHashCode is randomized per process. Anything that uses it to name stored items, such as caches or indexes tied to a URL or text, will not find the previous run's data. This string extensions class already has GetStringArrayHashCode, which sorts the values before hashing. That sorting only gives order independence. If the element hash underneath comes from string.GetHashCode, it is still unstable, so that call site probably needs a look as well. I'll add a deterministic extension that uses the classic two-lane djb2-style scheme over alternating characters, in unchecked arithmetic. An odd-length string needs its last character to go to hash1 only, so I guard the i + 1 index. An empty string simply returns the combined seeds.

For URLs, the stable key should ignore query and fragment, so the same page keyed twice shares a name. UriBuilder accepts strings without a scheme by assuming http. Input it cannot parse throws UriFormatException, and I return null in that case so callers can fall back. Tests should pin exact hash values for a few strings, including empty, odd and even lengths, and check that query and fragment are dropped. They should also check that an invalid input gives null.